After a session expires and the player is sent back to the login choice, logging in again, for example as a guest, fails when the app has no app token. The app then stays stuck short of the first panel. A login with no app token should register the app first and then go ahead.

Today LoginUser sets loginType and goes straight to the per-type login, with or without the cache. It never checks whether an app token exists in PlayerPrefs under "BigTimeAppToken". An expired session probably clears that token, or leaves none. The guest login that follows then goes out without one, and the player never reaches the first panel. I guard at the top of LoginUser: when the stored app token is empty, I call LoginApp and pass a callback that calls LoginUser again with the same type, info and isCache, then return. Doing this at the single entry point covers every login type. Patching each branch would spread the same check around. I still need to confirm that LoginApp stores the token before it runs the callback. If it doesn't, the retry loops.

The cached-offline path also goes through the guard. Whether LoginApp behaves sensibly offline still needs a look. The doc comment should mention the new first step. The test should cover a guest who logs in again after the session-expiry popup. It should assert that after clicking through to LOGIN_CHOICE, a guest LoginUser reaches the first panel.